The host serves the web root only on the port given on the command line. SharePoint links to each web application, including Central Administration, at that application's own port, so those links fail. The host should also answer on every web application's port that is free.

Main passes only int.Parse(args[2]) to Server.Serve, which gives its HttpListener a single 127.0.0.1 prefix. Absolute URLs built from a web application's default-zone response URI carry that application's port, so requests there reach nothing. Since one application domain handles every request, I prefer extra prefixes on the same listener over a listener per application. Serve will take the ports from farm.WebApplications via GetResponseUri(SPUrlZone.Default). I still need to check that the farm object is loaded before this point and that Central Administration is in that collection.

Only the port is used; every prefix binds to 127.0.0.1. A port held by another process, and probably one that repeats, makes Prefixes.Add throw. I catch that per application, write "Not serving" to stderr and go on. The startup line then lists all prefixes. A test should cover a second port, a busy port and the printed list.